The marketplace and other area code reads the signed-in user's company, id, domain and preferred language from the user model under its own names. The model lacks those members, so that code cannot use it. The model should expose these values so the callers build and work.

The user model already keeps one alias: LoginUserId returns UserId, for the area controllers. The marketplace code names the same facts differently. It calls the organisation CompanyId and the user Id, and it also wants the user's domain (the customer name and the folder of its sites) and the language the panel is shown in. I follow the existing pattern. CompanyId and Id become read-only expression properties over OrgId and UserId, so there is one source of truth and no second field to keep in sync. DomainName and PrefferedLanguage have no existing counterpart, so they become settable properties. I keep the spelling PrefferedLanguage, which is probably the name the callers already use.

The settable ones stay null unless whatever builds the user info fills them. That code, and how the domain and language are looked up, still needs a look. Some marketplace calls are also moving to take CompanyId and CustomerId from the install job instead of the user, so those callers should be checked as well. A test should pin down that CompanyId equals OrgId and Id equals UserId for a filled model, and that DomainName and PrefferedLanguage round-trip.